The LeanTween handles in the rarity panel gem pulse, and in the gacha slot drawer and scroll animations, are stored in a local named `lTDescr`. That name is hard to read and gives no hint of its purpose. Rename it to something readable without changing any animation behaviour.

When a gem is reached with `animated` set, `UIRarityPanelComponent` creates an `LTDescr` through `LeanTween.scale`. It scales the gem to 1.5× over 0.25s with easeOutQuad, ping-pong looping and two repeats. The handle is held in `lTDescr`. That is just the type name with odd casing, so it says little about what the variable is. The same pattern appears in the drawer open, drawer close and pack-scroll tweens of `UIGatchaListSlotComponent`. I want one consistent name, `tween`, in all of those places so the files read alike.

I'll keep the temporary and the separate setter calls rather than collapsing them into a fluent chain. That keeps the change a pure rename. Each call site, its arguments and its order of effects stay exactly as they are, including the drawer code that still calls `ResizeCollider` after the tween is set up. Each local lives only in its own block, so the new name should not clash with anything. Nothing beyond a successful build is needed to check it. A quick look at the gem pulse and the drawer animations should show no visible difference.